The analytic allocation code refers to the members of `TipoRipartoCdcCom` and `TipoRipartoAnalitico` under several different names for the same meaning. In this file the cost-center checks use `CostiEProventi` and `Proventi`. Elsewhere the same values appear as `CostiRicavi`, `Entrambi` or `Ricavi`, and the split type appears as `SuCosti`, `SuCosto` or `Costo`. The code should use one agreed set of names everywhere so the project builds and reads consistently. The rule for when a cost center is applied to a row must stay exactly as it is.

In this file there are two places that decide whether a cost center goes onto an analytic row. One takes it from the default model row (`rigaDefault.CentroDiCosto`). The other, in the path that completes the analytic info, takes it from the chart of accounts entry (`pianoDeiContiEDI.CodCdc`). Both look up the code in `TipoRipartoCdc`. They accept the cost center in three cases: the center is valid for both sides; it is `Costi` and `TipoRipartizione` is `TipoRipartoAnalitico.Costo`; or it is the revenue member and the split is `Ricavo`. Today the "both" and "revenue" cases are written as `TipoRipartoCdcCom.CostiEProventi` and `TipoRipartoCdcCom.Proventi`.

The trouble is naming, not logic. Nearby code already uses `TipoRipartoCdcCom.Entrambi` and `TipoRipartoCdcCom.Ricavi`, for example in the job-order browser filters. So this file is out of step with the names the enum is meant to carry. Probably the enum itself is being settled on `Entrambi`/`Costi`/`Ricavi`, and every stale reference has to follow or the build breaks. That needs a check against the enum definition.

I will swap the names in place and leave the boolean structure alone. I will not add a helper such as a shared "is this center applicable for this split" method. Both call sites clearly repeat the same test, but folding them together would mix behaviour with a rename. The goal here is only consistent names.

Other places need the same treatment. These include the validation checks that use `Commesse` where `Commessa` is meant, the browser filter that uses `Indefinito` where `Nessuno` is meant, the asset import that uses `SuCosti`/`SuRicavi` instead of `Costo`/`Ricavo`, and the operative document code that uses `SuCosto`. Other files may still use old names, so I will search for them.

One edge case stays as it is: `TipoRipartoCdc` must already contain the code, as the existing comment requires. Tests should pin the unchanged behaviour. A center marked for both sides is assigned under both a `Costo` and a `Ricavo` split. A `Costi` center is assigned only under `Costo`, and a `Ricavi` center only under `Ricavo`. In the default-row path a mismatch clears the center, so `CompletaInfoAnalitiche` can fall back to the account's one.